The customer pricing edit form for rate profiles still refers to the pricing methods by the old short names: cost percent, revenue percent, gross margin, CMGM and flat rate. The rest of the code, including the main rate profile form, refers to them by descriptive names such as CostPlusFlatFactor, PercentOfCurrentCustomerTotal, PercentOfCurrentGrossMargin, PercentOfGrossWhenCostPlus and FlatFactor. The edit form should use the same names so that it builds and stays in step with the rest of the code. Factors should keep showing and saving exactly as they do now, with percentage methods shown as percents.

The form has four places that branch on a pricing method ID. On load, one block handles the default method and one handles the minimum-shipment method. Each multiplies the stored factor by 100 for the percentage methods and shows the raw value for everything else. On save, two matching blocks do the reverse. The value is converted to Double and divided by 100 for the percentage methods, stored as entered for the flat method, and set to 0 for any other method. All four blocks name their percentage cases through clsTFEnums.CustomerPricingMethodID using CostPercent, RevenuePercent, GrossMargin and CMGM, and the two save blocks also use FlatRate.

Those names no longer match how the rest of the code refers to the methods. In the rate profile form the percentage test already uses CostPlusFlatFactor, PercentOfCurrentCustomerTotal, PercentOfCurrentGrossMargin and PercentOfGrossWhenCostPlus. That form is also moving to MarkUpNetFreightByPercentage and UseCarrierRate in place of PercentMarkup and CostPlus. So the enum has moved to descriptive names, and this form is probably left pointing at members that are gone or renamed. The mapping I follow is CostPercent to CostPlusFlatFactor, RevenuePercent to PercentOfCurrentCustomerTotal, GrossMargin to PercentOfCurrentGrossMargin, CMGM to PercentOfGrossWhenCostPlus, and FlatRate to FlatFactor.

I am keeping this to a rename. I could fold the percentage check into a shared helper, since both forms repeat it. I could also compare raw integers so the code stops depending on enum names. A helper changes structure in two forms for what is a naming fix. Raw integers would hide which method each branch means, and the named enum members exist exactly to make that clear. Swapping each name in place keeps the load and save blocks parallel, and the two must stay parallel. A value scaled up by 100 on load has to be scaled down by the same rule on save, or factors drift by a factor of 100 on every save.

The edge cases are the ones the code already handles, and I am not changing them. A null method ID passes through Nz as 0 and lands in Case Else, which shows the raw factor. On save, any method outside the percentage set and FlatFactor stores 0, whatever the box showed. The comment in the save block still says "FlatRate". It should probably read FlatFactor so it matches the case it describes. One difference does need a look. The rate profile form's comment describes six percentage IDs. Its check includes MarkUpNetFreightByPercentage and PercentOfDiscountedPublishedTotal, and this form's blocks list only four. I am not widening the set here, because that would change how existing factors display and save in this form. I will raise it separately so someone can decide whether the two forms should agree.

Elsewhere, anything else in the project that uses CostPercent, RevenuePercent, GrossMargin, CMGM, FlatRate, PercentMarkup or CostPlus needs checking, because a build will flag any of those names that no longer exist. Combo lists that fill cboCustomerPricingMethod and cboMinimumShipmentCustomerPricingMethod should probably be checked too, to confirm their IDs come from the same enum.

A test should load a row for each of the four percentage methods with a stored factor of 0.125 and check that the box shows 12.500. Saving it back should store 0.125 as a Double. A FlatFactor row should round-trip its value unchanged. A row with some other method, or a null method, should show its raw factor and save 0. The minimum-shipment pair should pass the same cases on its own, so that the two blocks cannot drift apart.